The test harness for the player's scene can start the game on a fresh data folder and return printed text, but nothing more. Play tests also need to know where the visible sprites are and which of them are holes. They need to begin a stage either with or without the tutorial, and they need to throw a bomb at a chosen hole as a player would. The random seed also has to hold for the play that follows startup, so that hole layouts repeat from run to run. Without all this, tests of scoring, stage changes and combos cannot be written.

Today the Game constructor sets the data path, seeds UnityEngine.Random with 1, builds the Player and calls Start. Run sends commands and returns everything printed. Because the seed is set before Start, any random numbers drawn during startup probably shift what play later draws. If that is the case, hole placement depends on what startup happens to do. I want the seed set after Player.Start, so the first stage's layout is fixed by the test and not by the scene's setup.

For positions I read the output of the world command rather than reaching into scene objects. Each line has the form "name [tag] at (x, y) size (w, h) rot r". A multiline regex turns each line into a small record holding the name, tag, position, size and rotation. The numbers are parsed with the invariant culture so that a comma decimal separator cannot break them. This keeps the tests at the same level a user sees. Filtering by the "Hole" tag gives the open holes.

To start a game, I set GameDataManager.Instance.userInfo.isPlayedTutorial before clicking Start and waiting 3 seconds. The first-game test passes false to get the tutorial, and the other tests go straight to stage 1. Aiming is the tricky part, because the motor's stick rotates by itself and the game has no "aim" input. The target angle is atan2(-x, y) in degrees. Each frame I read StickSprite's rotation and compare the two angles with a wrap-safe difference, taking the value modulo 360 and shifting it into the range -180 to 180. When the difference is under 2 degrees, I tap and wait one second for the bomb to land. Otherwise I advance about one frame with "wait 0.0167". I cap the loop at 600 frames and then throw an error, so a stick that never lines up fails loudly instead of hanging the test.

The tests should pin down several things. With the tutorial, the first stage shows two holes, one on each side. Throwing at a hole raises the score and removes that hole. Closing every hole advances the stage. Closing holes in order builds combos that pay coins.